In the LogitechControllerMacProfile constructor, the exception out-parameter has a meaningless name, and the pointer returned by the native constructor invoke is stored in a local that is never read. Readers can't tell at a glance which value carries the error. The constructor should read clearly and match its sibling profile wrappers. Behaviour must stay the same.

Today the constructor calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer and a null argument list. It writes the native exception into a local called intPtr and assigns the return value to intPtr2. Only intPtr is then used, when it goes to Il2CppException.RaiseExceptionIfNecessary. The names say nothing about their roles, and intPtr2 is dead. A constructor has no useful return value here, so that is expected. I'll rename the out variable to exc and call the invoke as a bare statement, so the return value is dropped.

I'm not adding a null-result check or any other new handling. A void constructor's result isn't meaningful, and exception propagation through RaiseExceptionIfNecessary stays exactly as it is. The same tidy-up applies to the other native-profile constructors, which share this pattern. Some pass a null IntPtr* cast to void** rather than a literal null; those arguments stay as they are. There is no behaviour to test beyond the profile still constructing, and a native constructor failure still surfacing as a managed exception.